The test suite should build and pass against the reduced Unity API that our test engine provides. Right now it doesn't, because several tests use Unity conveniences that this surface probably lacks: two-argument `Vector3` constructors, `Quaternion ==`, `Vector3.Distance`, named `Color` constants and `Color * float`, the `GameObject(name, types)` constructor, the int-to-`LayerMask` cast, and `isCompleted` on futures. The tests should say the same things using only basic constructors, fields and methods. That way they run headlessly under `Engine` and keep checking the same behaviour, with no test weakened or dropped.

These tests drive gameplay components through `Engine.reset`, `Engine.frame` and `Kit` helpers, not through a real editor. They rely on a handful of UnityEngine conveniences. `new Vector3(x, y)` defaults z. Rotations are compared with `==`. `Vector3.Distance` measures closeness. `Color.green`, `Color.gray` and `Color.red` are used as values, and `c * .5f` scales a colour. The panel is created as `new GameObject("Panel", typeof(RectTransform))`. The sibling test files also cast ints to `LayerMask` and use `f.isCompleted` on the popup future. My working assumption is that the engine surface these tests compile against exposes only the core constructors, fields and a few methods, so each of these shortcuts either fails to compile or has no meaning there. I still need to confirm each one against that API before relying on it.

The fix is to restate each assertion in terms the minimal surface certainly has, not to add the conveniences to the engine layer. Adding operators and constants would grow the surface the tests are meant to exercise, and would risk diverging from real Unity semantics in subtle ways. Rewriting the tests keeps the assertions explicit.

Most rewrites are mechanical, but a few need care to keep the meaning:
- Vectors become three-argument constructors with z = 0, which is exactly what the two-argument form produced.
- `Vector3.Distance(a, b) < eps` becomes `(a - b).magnitude < eps`, which is identical.
- The `RectTransform` panel becomes a plain `GameObject` followed by `AddComponent<RectTransform>()`.
- In the `LayerMask` casts in the sibling files, `(LayerMask) x` becomes `new LayerMask { value = x }`.
- `isCompleted` becomes `f.value.isSome`, which is what the later `f.value.get` assertions already rely on.

Colours are the subtle part. Unity's `Color * float` scales alpha too. So I spell the gradient bottom as `new Color(c.r * .5f, c.g * .5f, c.b * .5f, c.a * .5f)`. The expected active bottom colour then becomes `new Color(0, .5f, 0, .5f)`, not a half-alpha-agnostic value. Green and gray become `new Color(0, 1, 0)` and `new Color(0.5f, 0.5f, 0.5f)`, relying on the three-argument constructor defaulting alpha to 1. That matches Unity's constants, and I should check the engine's `Color` does the same. `Color.black` appears to be available, so I leave it.

Rotation equality is the one semantic shift. Unity's `Quaternion ==` is approximate, based on the dot product, while `Equals` compares components exactly. In the spawn, spawn-body and `ChangeRotation` cases, the rotation is either copied from a source transform or produced by the same `Quaternion.Euler` call the test compares against, so exact equality should hold. I still need to confirm that the engine's `Equals` is component-wise and that nothing recomputes the quaternion through a lossy path. If it did, these assertions would turn flaky, and I would switch to a component-wise near-comparison like `Kit.near`.

The tests should pin down the same facts as before and nothing new:
- spawn positions and scales
- launched body velocity, position and inherited rotation
- colliding-object parenting
- gradient top and bottom colours through the state transitions, including the four vertex dirties
- camera chase convergence within .01 and .05
- popups staying incomplete until the click or timeout

Once the whole suite builds, each changed assertion should still fail if the behaviour it guards is broken. That matters most for the colour alpha and the exact rotation checks.